Git setup, branch creation and branch switching decide whether unsaved Studio edits exist by reading a different flag than the rest of the main window, which is standardising on one unsaved-changes state. These Git paths should use that same state. Then the editor's idea of "dirty" cannot differ from what Git operations see, and edits are saved or refused the same way everywhere.

Today the Git setup flow and branch creation both check HasUnsavedSolutionChanges. If it is true, they call SaveCurrentSolutionForGitOperationAsync, and if that save fails they set a "blocked" StatusText and stop. The branch-switch guard also checks HasUnsavedSolutionChanges and returns "Save or discard the unsaved Studio edits before switching branches." Elsewhere in MainWindowViewModel the same checks are moving to HasUnsavedChanges: the solution reload guard and another Git path that saves before acting. The old name is probably on its way out, so these three checks should follow. If they keep the old flag, there are two sources of truth for dirtiness, and one Git path could treat the workspace differently from reload.

The fix is to change each condition to HasUnsavedChanges and leave the surrounding logic as it is. The save-then-block order stays, the blocking messages stay, and the order of the branch-switch checks stays: busy operations first, then unsaved edits, then external changes on disk. One thing still needs a look: whether HasUnsavedChanges covers exactly the edits that SaveCurrentSolutionForGitOperationAsync writes. If it is broader, a save could succeed while something still reads as unsaved. Tests should cover three cases. With unsaved edits, the branch-switch guard returns the save-or-discard message. Setup and branch creation report blocked when the save fails. With no unsaved edits, neither flow calls the save.